Secondary-key lookups in the DSN group code, and in similar lookups elsewhere, cast the model to UbiBaseObject.Factory just to reach SecondaryKey. The casts are noise and hide what the code does. The lookups should read cleanly and behave exactly as they do now.

In the DSN group class there are two lookups, one for a rubrique and one for a child group. Each takes World.DeclarationDSNModel.DSNRubriqueModel or DSNGroupeModel, casts it to UbiBaseObject.Factory, reads SecondaryKey into a UbiIndex, and calls GetFirstThat with MainManagerObject, InstanceId and the key fields. The cast exists only to get at SecondaryKey. The property is probably reachable from the model's own declared type, which would make the cast redundant, but I need to confirm that before dropping it. I prefer removing the cast to adding a typed helper or a wrapper, because a helper would just be a second way of spelling the same thing.

The index and the argument order stay the same. The comments about key field order, and about only the first match coming back, still apply. The same pattern appears in the LienPaieExterne, Declarations, PlanPaie and Salaries lookups, and those get the same cleanup. Where they do it, redundant (UbiBaseObject) casts on MainManagerObject and (Object) casts on enum getters come out as well. Since nothing should change at runtime, a test only needs to check that each lookup still returns the expected child for a known key and the same result as before when nothing matches.